In the base Scene class, the tapjoy-points handler and the helper that wires a tap action onto a named child both use a local variable called `r`. That name says nothing about what it holds, so the code is harder to read and review. Give these locals descriptive names, with no change in behaviour.

Both methods reuse the one-letter name `r` for different things. In `onTapjoyPoints` it is the menu GameObject returned by `PUBLIC.OpenMenu("MENU-IAP-SUCCESS", 5)`, which then receives the price and the "txt-title" text. In `attachButtonAction` it is whatever `findWithNameDeep(objName)` finds, which is null-checked and then gets a `TouchObject` component added if it lacks one. I want to rename the first to `menu` and the second to `obj`. In each case the name then says what the value is.

This is purely a rename inside method bodies. The signatures, the calls, the null check, the `AddComponent` fallback, the `onTapActionExtern` assignment and the reset of `TapJoy.tapJoyPoints` all stay exactly as they are. Because the variables are locals, nothing else in the project can refer to them, so no other file has to change. I need to replace every use in each method so none is left pointing at the old name. The compiler will catch any I miss. No new test is needed. Checking that the project still builds and that the success menu and button taps still behave as before is enough.